The auto-tune status record names its running flag `Running`. Every other status type in the SDK, such as the calibration status, uses `IsRunning`. Consumers reading these types side by side should find the same boolean name everywhere. Align the auto-tune status with that convention.

The `AutoTuneStatus` record's boolean is being renamed to `IsRunning` so it matches `CalibrationStatus(bool IsRunning, ...)` and the usual .NET naming for booleans. Because the record is positional, the named arguments in `AutoTuneEstimate.Running` and `AutoTuneEstimate.Finished` (`Running: true`, `Running: false`) stop compiling once the parameter is renamed. The same holds for `AutoTuneMerge`, which builds the status with `Running: running.Count > 0`. I only change the argument names. The values stay as they are: `Finished` still reports progress 1.0 and not running, and both helpers still set `IsEstimated = true`.

A deprecated `Running` alias next to the new name would keep old callers working. This is an SDK surface still being shaped, so I prefer a clean rename to carrying two names. Other places probably still need a look: any code that reads `.Running`, any deconstruction by name, and comments such as the one in `AutoTuneMerge` that still say "Running false". Tests should check that `Running` sets `IsRunning` to true, that `Finished` sets it to false with progress 1.0, and that both mark the status as estimated.